The Viking himself can't do useful work from the city view. I want to point him at trees and rocks while in the city view (F7). He should clear them, pick up what drops and bring it to the warehouse. The screen should then confirm with "… goods delivered to the warehouse", and the shared stock should grow by exactly that many.

Separately, the warehouse chest doesn't hold still while it is open. The background stock handling pulls items out from under the player, so taking a stack into the inventory is unreliable. An open chest should keep showing the stock until it is closed.

The shared economy loop walks every building that has a chest the local peer owns. It takes the chest's items and folds them back into the shared stock. The warehouse's own chest is what E opens: it is filled with the shared stock for display, and on closing (Tab) the remainder goes back. While it is open, though, nothing stops that same loop from treating it like any other chest and emptying it. The existing test opens the chest and checks the contents right away, so it never gives the loop a chance to run. That is why the problem goes unnoticed.

The fix belongs in that loop. It should skip a chest that is currently open as the warehouse view. I check that with `WarehouseChest.IsOpen(c)` next to the existing owner and null checks. The alternative is to refill the chest every tick while it is open, but that would clobber whatever the player is in the middle of moving. Skipping is simpler and leaves the chest the player's to manage until it closes, when the normal return path takes over.

To pin that down, the chest test has to wait before asserting. I let about 150 frames pass after opening, then require that the chest still holds the full stock and the economy count is still zero. Then I exercise the real use case. I hover the grid cell of the Wood stack and click it, and the Viking's inventory should grow by exactly that stack size. After Tab the chest must be empty and the shared Wood count must be the stock minus what was taken. That proves taken goods leave the economy and the rest returns. Cleanup has to remove the extra Wood from the player again, measured against what he had before, so later tests are not skewed.

The second need is the Viking working from the city view. I want a test that spawns a Beech1 and a Rock_3 a few metres east of the player, each placed on the ground height, and switches to the city view with F7. It then hands both objects to the worker order. It waits frame by frame, bounded at 30 × 180 frames, for a screen line ending in " goods delivered to the warehouse". It reads the count out of that line, after a leading character, up to the first space, and requires it to be positive. Wood plus Stone in the economy must have risen by exactly that count. That ties the displayed number to the real stock change rather than just to the message existing.

Edge cases I need to watch in that test start with the tree falling into a log. A log probably needs further chopping before it drops wood, so the order likely has to handle what the tree turns into, not just the original object. The player also has to walk there and back, so he is teleported back in cleanup. Objects that were destroyed by the work are null by then, and only the survivors get removed through ZNetScene. Leftover wood and stone in the inventory get subtracted back to the starting amounts. The worker is stopped in `finally` even if the wait times out.

What else has to change: the worker logic itself, its stop hook, and the delivery message probably live elsewhere. They need to exist and produce exactly that text, and the delivery path has to go through the economy so the counts line up.